When a test runs the app several times on the same App, later runs do not behave like a fresh start. Dialog answers given for one run are fed to the next run again, and some program state carries over too. Each run should start clean, and answers should apply only to the next run.

Right now Run writes every entry of DialogAnswers to dialog.txt and never empties the list. A second Run writes the same answers again, so its first dialog gets the first run's answer instead of a new one. To get around this, a caller has to queue every answer up front and guess how they split across runs. Runs also share one process, so static fields keep their values. InterceptKeys.GetQuickKeyDown is already reset, but CountManager.userPhoneNum (probably the signed-in phone number) and UpdateManager.NotNetWork (probably an offline flag) are not, so a later run can inherit a sign-in or a no-network state that a real restart would not have.

I'll clear DialogAnswers right after writing the file and document the field as answers for the next run. That is less error-prone than asking each caller to clear the list. The static fields get reset next to the existing one, with a note that they match what a new process starts with. The history test that queued both pictures at once must now add the second picture just before its second Run. Tests should check that each run's dialog gets its own answer. Other tests that add answers before several runs still need a look.